The recipients page (/recordsem?id=<GUID>) needs to work as a whole. It should list the recipients of the record type, with their surgeries, the user's stored filters, search and column widths, and the selected recipient's comments. Typing in the free-text comment field and pressing the save button must reach the comment logic from the page. The page should also build cleanly next to the shared management classes and be coverable by component tests.

In the comments part of the partial class, OnCommentChanged and FreitextKommentiertButtonClick are private async void handlers. The first clears isManualSave. The second sets it and compares against patientComment. The page markup probably binds to them from a component that inherits the base class, and a private member cannot be reached from there. So I make both protected. That matches the rest of the new partial, where fields such as privateCmgmt and typedComment are protected. I leave the bodies alone and keep the autosave and manual-save flow as it is.

The same file imports namespaces that this part no longer needs: TissueServerDataAccess.Interfaces, AdministrationManagements, Kworb.BzWithdrawalNotification and Security.Auth. The new partial uses management types such as UserManagement, FilterManagement and RecordStatusManagement from the DataEntry namespace. Keeping unrelated imports across the partials risks ambiguous names, so I drop those four and keep Models and the Syncfusion ones. I still need to check that nothing else in this file relied on the dropped namespaces. The other partial now does the initialization: it creates the managers, checks the comment permissions and loads records and surgeries. A bUnit test should render the page for a seeded recipient type with three recipients and check that the grid shows them. It should also drive the comment field and save button so that the handlers, now reachable, are exercised.